On the warehouse definitions, the New and Edit buttons of the product levels' screen and of the unique codes' screen open only placeholder screens, so levels and unique codes cannot be defined or changed. On the units' screen, the tax office measurement cannot be picked for a unit, and deleting a unit can fail when the program runs on Mono. These screens should work end to end: define, edit and delete, with their existing refusals (a level that has products, a duplicate code). Automated tests should drive them through their buttons so the flows cannot silently break again.

Today `FrmProductLevelInsertUpdate` and `FrmProductUniqueInsertAndUpdate` are empty `MissingScreen` classes whose constructors take the screen's grid and a flag and do nothing. So the New and Edit buttons of both screens lead nowhere. I write real editors to replace them. They read the record to edit from the grid's current row, the way the callers already pass it, and they save through the BLL's `ProductLevel` and `ProductUnique`, which hold the rules. Both editors are only a few captioned boxes over a save and a cancel button, so I build them in code on one shared dialog base. That base checks the required fields, shows the save's errors, and closes only on success.

For a level, the number is never typed. A new level takes the deepest level of the current financial year plus one, and an edit keeps its number. The name, the count of code digits and the colour stay editable.

The units' editor has a different fault. Its tax measurement combo binds its `ValueMember` to "MeasurementCode", but the measurement model exposes `Code`. No selection ever produces the value that gets parsed into `MeasurementTaxId`, so I rebind it to `Code`. Deleting a unit also needs attention. `MeasurementUnitOfProduct`'s delete opens its data context inside the transaction scope. On Mono's SqlClient, a connection closed inside the scope disposes the enlisted transaction. I create the context before the scope, so its connection is closed after the commit. The check, the cleanup and the removal still share one transaction.

The tests go in the UI test class beside the existing ones. Each opens the screen through `FrmMain` and clicks its buttons. They need three small helpers: one reads a Janus grid's rows from its `DataSource`, one moves the grid to the row that holds an item as a click would, and one answers an editor of a given type. That last helper must fill and save the editor only once, because the dialog hook can fire more than once. Marking the dialog's `Tag` is enough for that.

The level test adds a level and checks its number is one past the deepest, with its digits and its colour's ARGB. It renames the level and re-reads it through a fresh context, so cached entities cannot hide a missed write. It then tries to delete level 1, which has products, and expects the "ThisProductLevelHaveProduct" message. Finally it deletes the new level and checks it is gone from both the table and the grid. The unique code test inserts a code and expects "AlreadyCodeExist" on a second insert under the same code, with the grid still holding a single row. It then updates both code and name, checks the grid shows the new name, and deletes.

The units test has an edge of its own. The measurement list comes from a file the program keeps beside itself, under `TaxMeasurements.MeasurementLocalPath`. I write that xlsx with one "Box" entry, code 1627, and a version file holding `int.MaxValue`, so no served list can outrank it. I delete the folder afterwards. The insert dialog is closed explicitly after its button. The update dialog probably closes itself on success, but that still needs a look. The test then checks that the saved `MeasurementTaxId` is 1627, the rename landed, and the delete removed the row.